When the shortcut menu closes, its inner dark glow stays visible after everything else has gone. The close animation's completion logic also appears to run once per button rather than once overall. The menu should close cleanly, with the glow hidden and the completion work done a single time.

The close path fades each entry in shortcutButtons by setting its outlineSprite alpha, then deactivates OptionsPanel and re-enables dismissButton and boxCollider. Nothing in that path touches innerDarkGlow, so the glow keeps whatever scale it had while the menu was open and stays on screen. I'll set its localScale to zero there, next to the other reset steps. Scaling it to zero rather than deactivating it probably keeps it consistent with the open animation, which I assume scales it up again. I still need to check that.

The tween loop gives every button its own "oncomplete" delegate, and each one loops over all of shortcutButtons again. Any follow-up work therefore repeats once per button. I'll return early unless tempI equals shortcutButtons.Length - 1, so only the last button's tween runs it. This assumes the last tween finishes last, and I should confirm the delays or durations actually make that true. A test should check that the glow's scale is zero after closing and that the completion body runs exactly once.